The Compta projects still import namespaces from the external GED/CFG contract assemblies (CFG.GD.Services.Contracts.ExternalUse.*, GD.Application.*, GD.Core.*, CFGIP.General.Client) that they no longer use. These dangling dependencies should go, so the projects can build and evolve without referencing those assemblies.

This file, in the Emprunt consultation area, opens with a block of using directives. Two of them point at CFG.GD.Services.Contracts.ExternalUse.Gestionnaire and CFG.GD.Services.Contracts.ExternalUse.Interop. As far as I can tell, nothing in this file uses a type from those namespaces any more. The imports are probably left over from an earlier integration with the GED services. They still matter, because as long as they stay, the project has to keep a reference to the contract assemblies that define them.

I only delete the two directives. I don't try to move anything to other namespaces, because all the other usings are Lanlavik namespaces that are still in use, and they stay as they are. The same cleanup applies to other files that pull in GD.Application, GD.Core, GD.ApplicationGateway or CFGIP namespaces. After that, the assembly references can probably be dropped from the project files too. The edge case is an extension method or an attribute that is used without being named explicitly. If one comes from these namespaces, the build will still fail once the reference is gone. So the real check is a clean build of each project with no reference to the GD/CFG assemblies, and behaviour should not change at all.